Several editor behaviours are wrong or untested. When an editor form closes, it stays subscribed to the pluviogram, SCS or level object it edited. That keeps the form alive and lets it react to later changes. The SCS editor's peak-discharge box should show QMax with exactly the number of decimals set for discharges. The description box should show the whole first line of a multi-line description followed by "...", or just "..." when the first line is empty. The editor test suite must also build and run cleanly, including under Mono.

The editor tests already host each user control in a form through Ospita, and they check that edits reach the model. None of them checks what happens after the form closes. I want the pluviogram editor test to confirm that closing leaves no handlers on pluv for the computed and error notifications. The SCS test should confirm the same for the hydrograph notification on scs, and the level test the same for the modified-elaboration notification on liv3. I read PluviogrammaCalcolato(False) and its siblings as returning the current subscriber list, probably without raising anything. So Assert.Null after the Using block pins down that the control unsubscribes when it is disposed or detached. If it does not, the production controls need to remove their handlers on close, and those assertions are what prove it.

For the SCS view, the test compares Numero(su.bsa) to QMax with a tolerance of 2 decimals. That passes whatever formatting is used, so it cannot catch a display that ignores the user's setting. I'd rather assert the exact text: QMax formatted with "F" plus nbDecPortate, in the invariant culture. That needs the display to format the same way, and it ties the test to the settings value rather than a hard-coded count. The invariant culture matters because a comma separator on an Italian machine would otherwise break the comparison.

DescrUser gets its own test. The first case is a description whose first line is "Prima riga" followed by a second line; I expect "Prima riga..." in TextBoxDescrizione. The second case starts with a newline, so the first line is empty, and I expect only "...". The second case is the edge that a naive substring up to the newline index could get wrong. I reassign Element after each change because the control probably reads the description only when it is bound.

The settings tests refer to My.MySettings.Default. Inside the test project that name can resolve to the test assembly's own My namespace rather than the application's settings. I qualify it as DormeTo.Hydrology.Runoff.My.MySettings.Default, and the new format assertion uses the same qualification. Separately, the quota textbox in the dialogs binds to a boxed Integer with an empty data member, which Mono rejects. Setting the text once keeps the existing behaviour: typed text never flowed back to _quota, and the buttons already read TextBoxQuota.Text.